The flight lists are fragile when the airport hub misbehaves. If the airline list arrives empty or missing, refreshing arrivals or the personal view crashes instead of loading the airlines. If loading more departures fails, the app crashes. If loading more arrivals fails, that page is silently skipped and never requested again. Loading more after a failed first load also crashes. On top of that, delays of an hour or more are judged only by their leftover minutes, so a 70-minute delay is not shown as a changed time. The lists should recover on the next scroll or refresh and show such delays correctly.

Several paths in this view model assume the hub always answers well. In the arrivals update and the personal update, the code checks `Airlines.Count == 0` before fetching airlines. If the hub sent no usable airline list, `Airlines` is probably null rather than empty, so that check throws before the refetch it guards can run. I'll make both checks treat null the same as empty, so a later refresh calls `airportHubService.GetAirlines()` and fills the list. That lets the app keep running after a start without airlines and pick them up on the next refresh.

The load-more paths have two problems. First, they compare the date of the last existing group with the first new group through `lastItemGroupedDepartures.DateString`, `lastItemGroupedArrivals.DateString` and, in the table view, `lastTableItemGroupedArrivals.Name`. When the first load failed, the lists are empty and these last items are probably null, so appending the first real page throws. A null guard in each condition fixes that. With no previous group there is nothing to merge, so the new groups are kept whole, header row included. Second, the error handling does not match between the two lists. The departures catch rethrows, which takes the app down on a hub error. The arrivals catch returns quietly, but the page counter has probably already been advanced for the failed request, so that page is never asked for again.

I'd rather roll the counter back in both catches than move the increment until after a successful fetch. Rolling back is a small local change, it keeps the existing flow, and it makes both lists behave the same way: decrement `PageIndexDepartures` or `PageIndexArrivals`, then return. The next scroll then asks for the same page again. I still need to confirm that the index really is incremented before the request in both methods. If it isn't, the decrement would step back one page too far. The finally blocks stay as they are, so whatever busy state they reset is still reset on failure.

The delay check uses `TimeSpan.Minutes`, which is only the minutes part of the difference, from -59 to 59. So a 70-minute delay gives -10 and fails the `< -10` test, and the changed time is not shown. Switching to `TotalMinutes` compares the whole difference. It appears in three places (arrivals, departures and what is probably the personal list), and all three need the same fix. The result becomes a double, which still compares correctly against 10 and -10. Differences of exactly 10 minutes stay excluded because the comparisons are strict.

Tests should cover each of these. A departure delayed by 70 minutes in the table view should show the planned time with the estimated time in parentheses. A start whose hub data has null airlines should not crash, and a later refresh should show airline names. A hub that returns malformed data during a scroll should not crash either list, and once the data is valid the next scroll should reach the full count. Finally, loading more departures after an empty first load should produce one header row followed by the flight rows.